Replacing an activation code sometimes leaves no way to finish after a local failure. Today the server exchange runs first, the replacement journal is written only for plans that needed confirmation, and the local save runs as a separate step. If the server accepts but the local save fails on a plan that didn't need confirmation, nothing is left for the pending-replacement resume to pick up. I want the server exchange, journal write and local save to behave as one unit inside the session's replacement transaction. I also want the company list refresh after a grouped save to work whether or not the company chooser window is open.

Right now the replacement delegate builds a `VelratoActivationReplacementIntent` with an object initializer that sets only the codes, the business ids and the related businesses. It then creates a `VelratoActivationReplacementService` and picks one of `ReplaceUngrouped`, `ReplaceFromGroup` or `ReplaceLegacy` by route. Only after that call returns allowed does it write the journal, and only when `plan.NeedsConfirmation` is set. Then it calls `CompleteStandaloneReplacement`, which saves the managed activation inside `LicenseSession.WithReplacementTransaction`. If that save returns False, the code calls `ensureNavig()` and returns the intent. The caller may then still mark the journal entry completed even though local state never changed.

The real gap is ordering. The server call, the journal write and the local save are three separate steps with conditions between them. A failure between server acceptance and the local save leaves no open journal entry whenever the plan didn't need confirmation, so `ResumePendingActivationReplacement` has nothing to find. Patching the `NeedsConfirmation` check alone would still leave the server call outside the replacement transaction.

My plan is to keep the three route conditions but fold them into one test. Any of the ungrouped outcome, the grouped route, a stored activation or a pending reset leads to a single `CompleteStandaloneReplacement` call. That call now hands plan, intent and result to one replacement operation run inside `WithReplacementTransaction`. The operation object's name is unclear and worth a rename later. It is meant to do the server replacement, the journal mark once the server accepts, the local save and the grouped release in that order. The owner name is passed into a field called `previousCode`, which is also unclear, and I need to check what the operation does with it. Anything matching none of the conditions still gets `NO_REPLACEMENT_REQUIRED`. The intent now comes from a constructor that takes a fresh `Guid`, `Date.UtcNow`, two False flags and `plan.Related` directly, so each journal record is identifiable and timestamped. The journal call becomes `Complete` in place of `MarkCompleted`, and the journal type has to offer that method. The stale-journal and resume branches for an existing entry stay as they are.

For the grouped path, the save in `WithExplicitReplacement` also becomes a small operation run with the coordinator, the business, the intent and the paths. The list reload no longer relies on a `main` reference. It looks for an open `FrmChoseCombany` in `Application.OpenForms`. If none is open it returns True, because the save already succeeded. If one is open it marshals `show_company` through `GridControl1.Invoke` when needed, since this can run off the UI thread.

Other code moves with this. The reconcile path now goes through `JsonActivationHelper.CreateResetStore().ClearStaleMarkers`. Standalone repair runs through its own operation object. The authority checks compare against `SilaLicenseAuthorityKind.Active`. I should make sure nothing else still calls the removed service methods, `SaveGroupedBusinessActivation` or `MarkCompleted`.

Tests should cover five cases. First, an accepted server exchange followed by a failed local save leaves the journal entry open and resumable, regardless of `NeedsConfirmation`. Second, a fully successful replacement ends with the entry completed. Third, a plan matching none of the route conditions returns `NO_REPLACEMENT_REQUIRED` and writes no journal. Fourth, each new intent gets a distinct id. Fifth, a grouped save with no chooser form open returns True without throwing.